The frame-similarity lesion correction task is hard to read. Several locals have misleading or mistyped names, such as a previous-frame size called "perLesionSize", a distance threshold called "paramRatio", an area threshold called "aendSizeThresh", "currentLies", and a priority weight stored in "boundingBoxRatio". Logging calls wrap their arguments in explicit string arrays that add noise, and a few conditions are written redundantly. The cleanup should make names say what the values are, keep the doc comments consistent with the code, and tidy these call sites. Runtime behaviour must stay exactly the same.

This is a readability pass over the frame-similarity correction task. Each name I change is local to one method, so nothing outside the file depends on it. The risk is that I miss a rename or rename inconsistently. I check every use of each local together with its declaration.

Most of the names describe the wrong thing. In the lesion-size correction, the value read from the previous frame's LesionSize description is called `perLesionSize`, and the index used to find it is `preShapeIndex`, even though the search is for `EnumDescriptionType.LesionSize`. I rename them to `preLesionSize` and `preLesionSizeIndex` so they match the "pre" prefix already used for `preFrameIndex` and `preLesionIndex`. The running counter over contour points becomes `pointIndex`. In the same-lesion matcher, `paramRatio` is actually a pixel distance cutoff, the larger of the two matched-side minimums. `aendSizeThresh` is a box-area cutoff of 2000. I rename them `distanceThresh` and `areaThresh`, and the summary comment that names them has to be updated in the same pass, or the doc points at names that no longer exist. The rest follow the same idea: `currentLies` becomes `currentDetectedLesion`, `boundingBoxRatio` becomes `priorityWeight` because it is read from `PriorityWeight`, and `boundingBoxConfig` becomes `labelInfo` because it is a `LabelInfoLesion`. In the label-voting loop, `imageInfo` and `lesionInfo` are integer indices, so they become `frameIndex` and `chainLesionIndex`.

I keep the original spelling in `CalcIouAndShortestDistence` and `iouRadio`. Renaming the method reaches beyond local scope, and the log strings that contain that name should stay stable for anyone who searches the logs. This pass is about locals.

For logging, `LogHelper.InfoLog`, `LogHelper.ErrorLog` and the `LogEventArgs` constructor are currently called with `new string[] { ... }`. Writing the arguments directly only compiles if those parameters are `params string[]`. I still need to confirm that against the helper and event-args definitions. If they are params, the compiled call is the same and the messages are unchanged. The mixed `String`/`string` spelling in these calls goes away with the array syntax.

I also make two small expression fixes. `ret == true` on a bool becomes `ret`. `!(flagDiffuseLesion)` loses its parentheses. Neither changes meaning. The 0.2 overlap threshold, the 10000.0 starting distance, the 2000 area cutoff and every comparison operator stay exactly as they are. I am only renaming what they are compared against, so the match rules for large and small boxes are preserved.

No behaviour moves, so no new test needs to pin anything down. The existing checks for this task should pass unchanged. A useful one to confirm is that the lesion-size correction still copies the previous frame's horizontal and vertical points into the native call. That is where the rename touches the most lines, and a missed occurrence would be a compile error rather than a silent bug. A build plus a search for the old identifiers is enough to verify completeness.